The cancellation test in the documents test suite clicks "Buchung stornieren..." through a context-menu helper that works directly on the circle. A user never does that. The test should open the circle's row in the journal, cancel it from that row's context menu as a user would, and leave no journal window open when it finishes.

Right now the test books a circle, drops a document on it, and calls ContextMenu.Click("Buchung stornieren...", circle). That call skips the UI where the command actually lives. Then it accepts FormCancelation, answers "Neu erfassen" with No, and waits until the link is gone and the pipe expects the document again. The sibling tests in LinkedDocumentTest (show document, accounting hints, unlink) are moving to DocumentSteps.JournalRow. That helper opens the journal for the circle's client and journal number and selects the circle's row, the same way a right-click would. Doing the same here keeps the suite consistent and tests the real menu path.

So I get the journal grid before clicking, then call ContextMenu.Click(journal, "Buchung stornieren...") with the grid first and the item text second. The cancellation dialog and the "Neu erfassen" answer stay as they are. At the end I close the journal form on the UI thread with Ui.Run(journal.FindForm().Close, journal) so it doesn't leak into later tests. I do this after the link and pipe checks pass, so the row is still there while the cancel is in progress.